The activity log currently has four names for the same two operations: Log, Write, JournaliserConnection and JournaliserException. Each one writes the same tab-separated line to the log file. Callers across the site pick whichever name they like, so reading or searching for logging calls means checking every alias. I want one name per operation, Write, to be the only way in, and every caller to use it. This includes the request module that logs evaluation-state and cookie outcomes. The log file output must stay exactly as it is now.

Right now ActivityLog has two real entry points, both named Log. The first takes an HttpRequest plus session id, user, category, action, result, reason and project, and writes a CONNEXION line using the request's UserHostAddress, or an empty address when the request is null. The second takes a message, four details, an isErreur flag and a fifth detail, and writes an INFO or ERREUR line. Write, JournaliserConnection and JournaliserException are one-line forwards to those two. The class summary even lists all four names, which shows nobody settled on one.

The problem is naming drift, not behaviour. This HTTP module calls Log. The logout handler calls JournaliserConnection. An exception catch calls JournaliserException. The Global handlers use Log. Someone grepping for how a connection event gets logged has to know about every spelling. I am choosing Write because it already exists with the right signatures, and it is the name the class summary will describe. The two Log bodies become the two Write overloads. The four forwarding members go away, so no alias can creep back in. Keeping Log and deleting Write would work just as well mechanically, but I do not want to keep a name that sits next to a private Ecrire and reads like a verb about the log rather than the act of writing to it.

In this module every call is a straight rename with identical arguments. The three evaluation-ended branches pass the request, session id, user name, "LicenceInvalide", "Réseau", "Evaluation", a lock description and _Login. The cookie branch uses the message form for "Get Cookie", "Cookie ok" and "No Cookie", plus one request-form call. Nothing about control flow changes: the early returns, the GarderCookie calls and the context.Items.Add("sgmp", true) stay exactly where they are. Overload resolution is not a worry. The request form takes eight parameters and the message form takes seven, so arity alone picks the overload. The (HttpRequest)null cast in Session_End still compiles and remains redundant.

Because the aliases are being deleted, any caller still using Log, JournaliserConnection or JournaliserException will stop compiling. I have to search the whole project for those three names and convert every hit, not just the files I have in mind. The compiler will catch what I miss, which is the main reason I prefer deleting the aliases to marking them obsolete. I also need to update the class summary so it mentions only Write.

A test should pin down the output format rather than the names. A request-form call with a request should produce a CONNEXION line followed by the request's host address. The same call with a null request should produce an empty address field. A message-form call should produce INFO when isErreur is false and ERREUR when it is true, with the details in the same order as before. Beyond that, a clean build with no remaining references to the old names is the real check that the consolidation is complete.